The slot machine script and related rendering scripts have accumulated small bits of redundant code. There are explicit casts on Instantiate results that the generic overload already makes unnecessary, and a local variable in OnHidedBonusPanel that only duplicates a parameter. These add noise and may draw compiler or analyzer hints. We want the code tidied so it reads cleanly, while the pay line, scatter line and bonus-panel behaviour stay exactly as they are.

In CSlotMachine, both the pay line loop and CreateScatterLine cast the result of Instantiate(PayLineBase) to CPayLine. Unity's generic Instantiate returns the same type it is given, so if PayLineBase is declared as CPayLine the cast does nothing. I should confirm that declaration before dropping the casts, because the compiler will complain if it is a plain Object. The COutLine script has the same pattern with `as GameObject` on DotBase and SegmentBase, which should be GameObject fields. I'll drop those casts too. Other scripts may use the same idiom and are worth a search.

In OnHidedBonusPanel, IsBonusGameStartedNow is copied from _IsBonusGameActive and never reassigned. The method does assign m_IsBonusGameActive, but that is a different field, and the parameter itself is never written. Testing the parameter directly therefore gives the same result. I'm choosing not to rename the parameter to the clearer local name, because that would touch the signature and its callers for no real benefit. Nothing here should change at runtime. A useful check is that pay lines and scatter lines still spawn and parent correctly. The bonus panel branch should still run CheckBonusGameIcon and the delayed action only when _IsBonusGameActive is true, and the early return before it should stay as it is.